Several parameters and locals carry names that hide their meaning or are misspelled. In Manager, the GameOver and SetInfoText message parameters are named with an escaped keyword, and InfoText.Init does the same. The touch pads use a misspelled spacing field. The camera's pitch clamp uses an unclear sign variable and a local called bg. Rename these so the code reads plainly. Behavior must not change.

In Manager, GameOver and SetInfoText each take a string parameter named @string. It only compiles because of the verbatim prefix, and it says nothing about what the value is. SetInfoText passes that value straight to InfoText.Init, which has the same parameter name and assigns it to text.@string. I'll call it message in all three places. I won't change the HudText field text.@string, since that is a member other code probably reads. The renames are positional parameter changes, so callers passing arguments by position are unaffected. I should still search for any named-argument calls using string:, because those would break.

The same cleanup covers the other files. DPad and RPad each have a private field dafaultSpacing, which becomes defaultSpacing. It is private, so only its constructor, Settings and HasMovedEnough uses need updating. In ThirdPersonCamera, IsYInverted becomes ySign because it holds -1 or 1, and bg becomes clampedAmountY because it is the reduced rotation passed to RotateY. All of these are pure renames with no logic touched. A compile plus a quick check that the game-over text still appears, that the pad drag threshold still works, and that pitch clamping behaves the same is enough.